The RFU failure report sent to the cloud uses the Cloud.RFUStatus enum. The shared model RemoteFirmwareUpdateDataModel expects the status type from CyveZo.XPlatform.CloudCommonData. Failed firmware updates should be reported with the shared status type, so that the cloud records them consistently with other clients.

In this RFU state, when the update fails, the code builds a RemoteFirmwareUpdateDataModel with RFUID, a status, the firmware package type and the hearing instrument. The status comes from the alias RFUStatus, which points at Cloud.RFUStatus, and the value is Failed. The model and RemotePackageDataTypeRFU already come from CyveZo.XPlatform.CloudCommonData, so the legacy Cloud enum is the one type that does not match. I re-point the alias at CyveZo.XPlatform.CloudCommonData.RFUStatus rather than casting between the two enums, because a cast would depend on their numeric values lining up.

The shared enum's failure member is Fail, not Failed, so that usage has to be renamed. Another RFU state file and a view model that import the Cloud namespace need the same alias, so their RFUStatus references resolve to the shared type and do not become ambiguous. A test should check that a failed update produces a model with Status equal to RFUStatus.Fail and RFUType Firmware.